Once both touch counters in Eyeliner are above zero, every later trigger entry replays the pencil tweens, the flash and another changescene coroutine. The sequence should fire once per completed pair of touches, so repeated contact doesn't stack animations or start extra scene changes.

Right now the trigger handler increments `count` and `counter` on touches. The guard `(count > 0) & (counter > 0)` is checked on every entry. Nothing ever lowers those counters, so after the first time both are positive the condition stays true for good. Each further touch then queues new iTween.MoveTo calls sending the pencils to the parked local position (1.43, -7.83). It also re-triggers the flash and launches another changescene coroutine, and these probably overlap with the one already running.

The smallest fix is to zero both counters as soon as the branch is entered, before the tweens start. The sequence then needs fresh touches on both sides to fire again. I prefer this to a separate one-shot boolean because it reuses state the method already has and keeps the comment honest. I should still check whether anything else reads these counters. A test should show that a third trigger entry after the sequence starts only one changescene.